The ToString overrides across our IKVM-based classes declare a toString signature naming "bali.lang.String", while the files import "pritatix" namespaces. Neither matches the Java runtime that IKVM maps to, so toString may not link correctly. The signatures and imports should consistently reference java.

In this file the imports pull in pritatix, pritatix.io, pritatix.lang, pritatix.text and pritatix.util. The NameSig attribute on ToString, which is commented as formatting "id: name: handleType", declares the descriptor "()Lbali.lang.String;". So the namespace prefix in the imports and the package in the descriptor disagree with each other. Both also differ from java.lang.String, which is probably what IKVM expects when it binds the .NET ToString to Java's toString. I'll switch the usings to the java.* equivalents and the descriptor to "()Ljava.lang.String;". I'm not touching the method body.

I'm fixing the real namespace instead of adding an alias. Another file already has "using java = pritatix;", and that only covers up the mismatch, so it has to go as well. The same edit applies to every class that carries this NameSig or these usings, and the rest of the tree needs a search for leftover pritatix or bali references. A test should confirm the project compiles against java.* and that toString called from the Java side returns the same "12: Load: X" style string.